The `Failed` factory on `PowerAdapterResult` takes its final boolean as a named argument called `stateIsKnown`. Callers are expected to use the name `isFallbackAttempt` for it instead. Every caller writes this argument by name, so the factory and all its call sites must agree on the new name. Examples are the Windows power request adapter and the app controller's license-failure path. The true/false value each failure path passes today must not change. The change should only affect naming and documentation, and the result each path produces should be exactly as it is now.

Today `PowerAdapterResult.Failed` takes `actualMode`, `win32ErrorCode`, `failedOperation` and a bool `stateIsKnown`, and passes that bool as the fifth value to the record constructor. In the adapter, every failure path calls it with the named argument `stateIsKnown:`. These are the unknown-mode fallback in the mode switch, which passes true, the failed `TransitionToPassive` path, which passes false, and both branches of `PerformFailureCleanup`. The app controller's license-failure result also passes true by name. Because the callers use named arguments, renaming the factory parameter breaks the build until every call site is updated. That helps: the compiler finds each one for me.

I only want to rename. I won't add a second overload that keeps the old name, because two `Failed` overloads whose only difference is a bool parameter's name would have the same signature and would not compile. Each call site keeps its literal true or false, so the value reaching the record stays the same. `PerformFailureCleanup` still decides which branch to take by reading `cleanup.IsStateKnown`. That read does not change, so I should check whether the record's property is also being renamed elsewhere. If it is, this read has to follow. I'll also rewrite the summary comment on `PerformFailureCleanup` so it calls the bool the fallback flag rather than the state-known flag.

Tests that call `Failed` with the old named argument need the same rename, and there are probably some. A useful test would check each failure path: the unknown-mode default, a failed passive transition, and cleanup after a failed apply with cleanup both known and unknown. For each, it should assert that the result reports failure, Passive as the actual mode, the expected error code and operation name, and the same boolean as before.